The Export section's buttons ("Krypton.Simulator", "Save", "Save as...") can be clipped by their section, squeezed narrower than their text needs, or drawn over one another. Each button should sit whole inside the section, at least its preferred width, with no overlaps, so every label is readable and clickable.

Today the test only checks the text and enabled state of the buttons found in the mExports field, then clicks Save and expects the message to end with "Box.ctm". Nothing covers where those buttons land. The layout of the Export section probably gives the buttons fixed or leftover space rather than sizing them to their text, so a longer label such as "Save as..." can be cut off or pushed onto its neighbour. The likely fix is in the layout code of the other files, letting each button take at least its PreferredSize and keeping the row inside the section's client area. Those files still need a look to confirm what currently sets the sizes.

The test should state the geometry directly. For each button I map its bounds from its parent up to the section, taken as button.Parent.Parent, through screen coordinates. Then I assert three things: the section's ClientRectangle contains the mapped bounds, the width is at least PreferredSize.Width, and no other export button's Bounds intersect it. Comparing Bounds directly assumes the buttons share one parent, which seems to hold here. Failure messages carry the text and rectangles so a bad layout is easy to read.